Thrown shoes do not move at the speed the game defines for them. Every call that spawns a shoe passes the shoe slot limit, 1000, where the speed belongs, so shoes ignore the tuned speed setting. This happens in both throw branches and in both the giant and normal stances. The shoe and enemy-weapon update and draw loops also have a literal 1000 written into them instead of following the capacity settings, so they can quietly drift apart. I want shoes to use their intended speed, and every slot loop to follow the capacity it belongs to.

When the player throws, the screen calls shoes.CreateNewObject with a position offset, facingRight, a value of 600 or 350 depending on the branch, and MAXSHOES as the last argument. The only doc comment on MAXSHOES says it exists to be passed there. The last parameter of CreateNewObject is the shoe's speed, and MAXSHOES is the slot capacity. So every shoe is launched with a speed of 1000, whatever its speed is meant to be. The code already has a SHOESPEED constant for this, and no other file changes, so I use it at all four call sites: the giant and normal offsets in each of the two throw branches. The 600 and 350 values stay as they are.

The capacity constants are declared but not used where they matter. The shoe update loop and the shoe draw loop both count up to a literal 1000. The enemy weapon draw loop, which walks enemy1Weapons, enemy3Weapons and the others, also uses a literal 1000. I make the two shoe loops use MAXSHOES and the weapon draw loop use MAXENEMYWEAPONS. Both constants are 1000 today, so the loops behave exactly as before. The point is that changing a limit later should mean changing one place. Once CreateNewObject gets the speed, MAXSHOES has a different job, so I also rewrite its doc comment to say it is the number of shoe slots the move and draw loops walk through.

I could leave the literals alone and fix only the speed argument, but that keeps the same kind of mismatch that caused this bug: a number that means one thing in one place and something else in another. I also don't want to drop MAXSHOES, because the loops need a named bound.

Two things still need checking. First, the shoes container's real capacity should match MAXSHOES. If someone later raises MAXSHOES above the number of slots the object allocated, GetStillAlive and DrawSpecific would be indexed out of range. Second, any other loop over enemy weapons, such as the update and collision code, may still use a literal bound and should be checked the same way.

A test should spawn a shoe in each branch and stance and assert that its stored speed equals SHOESPEED, not 1000. A second test should assert that the shoe move and draw passes visit exactly MAXSHOES slots and the weapon draw pass visits MAXENEMYWEAPONS, so the loop bounds stay tied to the constants.